When a direct order was started with a prepayment by bank card and that prepayment is later refunded from the return dialog, the card terminal reverses the payment and prints its slip. No fiscal return receipt for the order comes out of the cash register, though. The refund should produce a proper "return" receipt on the register that mentions the order number ("Возврат по заказу №…"), just as a cash refund does. It should also be recorded as a negative cash record tied to the order entry, so the books and the fiscal data agree.

In the card branch of the refund path in frmRunOrderWizard, the code calls device.client.Equaring.DoReturnGUI with the terminal, the amount and the card flag. If the result IsOK, it prints the terminal slip through ckkm.PrintSlip and then creates an AcquiringRecords entry. Nothing in that branch touches acqcount. I believe later code uses that counter to decide whether a card part exists and whether to issue the register's return receipt, but I still need to check those readers. If so, a successful card reversal leaves the counter at zero, and the fiscal step either skips the receipt or treats the refund as something else.

The smallest correct fix is to set acqcount to 1 at the point where the card reversal is known to have succeeded, next to the slip printing. That keeps the signal tied to a confirmed terminal result. A failed or cancelled reversal leaves the counter untouched and so does not produce a fiscal return for money that never went back. I could instead derive the flag from the AcquiringRecords entry or from the Pay_card argument. But Pay_card only says what was asked for, not what happened, and the counter is probably what the later code already reads. Setting it once avoids spreading a second source of truth. A refund that mixes cash and card, and one that is only partly on card, need a look at how the counter combines with the cash amount, so that a single receipt comes out and not two.

The test helpers need one small extension. NewOrder always presses btnOK in the prepayment window, which means cash. I want an optional button name, with btnOK as the default, so existing callers are unaffected and a new test can pass btnCard to start the order with a card prepayment.

The new test needs a fake device server that serves both a register and a POS terminal and logs receipts to a temp directory. It runs DeviceServer.exe under mono on a fixed port and gives it a short pause to come up. The test then saves a Cash record pointing at the server's register endpoint. It points the current device's KKM and Equaring at the server, and inserts an acquiring Contract for EquaringCont. In a Finally block it restores the three device settings and kills the server process, so other tests keep their configuration even when an assertion fails.

The test pins down three things. It places a 2000 order fully prepaid by card and accepts the frmCreateReturn dialog via btnOK, then asserts that AddPayment returns True. Exactly one line in the register's receipts log has op "return", and that line contains "Возврат по заказу №" followed by the order number of the DirectOrderEntry. CashRecords linked to the entry's GUID holds -2000, which confirms the refund is booked against the right order with the full amount.